The private field holding the countdown label text in ED_NearbyBusinessesScreen is named timeV2. The name says nothing about what the field holds, and it reads like a leftover from an earlier iteration. That makes the hours, minutes and seconds formatting logic harder to follow for anyone maintaining the screen. Give the field a name that clearly describes the countdown text it builds, and keep the displayed output exactly as it is now.

Right now the screen keeps a private string field, timeV2, that builds the time-remaining text step by step. If hours are above zero, it starts as the hours with a small "h". When hours are zero, it is overwritten with minutes and seconds. Otherwise the localized minutes are appended to the hours text. Under one minute, it collapses to seconds only. At the end it is assigned to TimeRemaining.text. The order of these steps matters, because the minutes branch appends to whatever the hours branch wrote, and the comments already say so. The name timeV2 hides the fact that this is the accumulated label string, so I want a descriptive name like countdownText.

This is a pure rename, and nothing in the logic or the strings should change. The field is private, so the only references should be the declaration and the assignments in this block. I still need to search the rest of the class for any other use of timeV2 before renaming. I am deliberately not turning the field into a local or rewriting the branch cascade, even though that would arguably be cleaner. That would be a behavior-adjacent change and belongs in its own task. No tests need to change. A quick check that the label still reads the same for hour, minute and sub-minute cases is enough.